On a device that has never saved settings, the environment settings come back empty, so the settings screen has no sane starting values. A fresh install should start from proper defaults: full music and effect volume, push alarms and alarms on, first language. Saved choices must survive reopening.

Today GetEnvironmentSetting returns PlayerPrefs.GetString under EnvironmentSettingKey with string.Empty as the fallback. So a fresh device hands callers an empty string, and whatever splits it into comma-separated fields, probably UIEnvironmentSetting, gets nothing to read. I will keep the fallback in GameUtil as a single comma-separated default in the same order UIEnvironmentSetting writes: music, effect, push alarm, simplified characters, quality, square level, alarms, language, so "1,1,1,0,0,3,1,0". I prefer this to guarding against the empty string in each reader, because every caller then sees one consistent set of values. I still need to confirm that 3 really is the highest square level and that the field order matches the writer. Devices with a saved string are unaffected, because the fallback only applies when the key is missing.

The duel and party options are separate: the server keeps them and the login reply now carries them. A test should boot with no PlayerPrefs, turn push alarms off, drag the music slider to 0.25, close the screen, and check that reopening shows those values.